Reading an enum field from a NetPacket goes through a long per-type switch that dispatches to each width's own Read overload and boxes the result. The wire format for enums should simply be little-endian at the underlying type's width, decided in one place. Signed enums must keep their negative values, and short packets must still be rejected.

Today Read<T> for an enum switches on the type code of the underlying type. For each width it calls the matching primitive Read overload, boxes the result into an object and passes it to Enum.ToObject. Int32 and any type code not listed fall into the default branch, which reads an int. So the byte order and the bounds check of an enum read depend on whatever those eight overloads do. It is also a lot of repeated code for one rule. I want the enum read to state its own format. I'll take the width from Marshal.SizeOf of the underlying type and call Need(size) first. Then I assemble the value little-endian from mContent's buffer starting at the current Position, and advance Position by size.

The value is built as an unsigned ulong. For signed enums, negative values then depend on Enum.ToObject truncating to the underlying width. For example, a one-byte 0xFF should come back as -1 for an sbyte-backed enum. I'll note that in a comment. Reading through GetBuffer assumes mContent's buffer is exposable, which probably holds for how packets are built, but I should check it.

Tests should cover several things. Each underlying width needs a multi-byte value whose byte order matters. Negative values need checking for sbyte, short, int and long enums. Position should advance by exactly the width. A packet with too few bytes should be rejected.